Many source files in the SmartUtility projects carry using directives that nothing in them references anymore. This includes the communication view models, views, models and helpers. The clutter hides real dependencies and produces analyzer noise. We want these unused imports cleaned out without any change in behavior.

In this communication view model the namespace block still imports ElsaFen.LibInternal.Basics.General, ElsaFen.SmartUtility.Infrastructure and ElsaFen.SmartUtility.UseCases.Devices.ViewModels. The class body probably uses none of their types anymore. The remaining imports (Communication, MVVM.ViewModel, the Wpf interfaces and wizard, SmartUtility Interfaces, Properties, Services, System) still look needed. I'll drop only the three stale ones and keep the file's style of usings inside the namespace rather than moving them out.

The same cleanup runs across many other files: views that no longer touch Infrastructure, models with leftover interface namespaces, and helpers that import Delegates or Comparer. One thing to watch is extension methods and XAML-related types, because removing a namespace can silently break extension method resolution. So I still need to check each removal against the code that uses it. There are no behavior changes, so the test is a clean build with all existing tests passing unchanged.